The settings page has two per-user registry switches, and each one carries its own copy of the same write-or-delete logic and error handling. Keep one shared behaviour so the switches cannot drift apart, and keep the same success and failure results the settings page sees today.

This Set method opens Registry.CurrentUser.CreateSubKey(KeyPath) and returns false if the key is null. When enabled it writes ValueName as a DWord of 1, and otherwise it deletes the value without throwing if it is missing. It turns SecurityException, UnauthorizedAccessException and IOException into false. The run-at-startup service does the same thing word for word, except that it writes the quoted executable path as a String. I will move that body into a small static helper, UserRegistry.SetOrDelete. It takes the key path, value name, value and kind, and a null value means delete. I prefer this to a bool flag plus a value, because every caller already knows what it would write.

One edge case is the DWord: the caller has to pass (object)1 so the conditional compiles against null. Kind is ignored on delete. After this the System, System.IO and System.Security usings are unused in both services. Tests should check that enabling writes a DWord 1, that disabling removes the value, that disabling when nothing is set still returns true, and that access failures return false.